Several scripts in the motorcycle level still use older idioms. They cast the result of Instantiate with "as GameObject" or "(GameObject)", and they write literals like "(float)0.4" where 0.4f would do. The clutter makes the scripts harder to read and to keep consistent. In MiniGunShooting, the muzzle-flash spawning should read cleanly and behave exactly as it does today.

In MiniGunShooting, each shot instantiates a bullet at Barrells[0], plus Barrells[1] when TwoBarrells is set. It also instantiates a Gunfire effect at the same positions, which is assigned to Explotion1 or Explotion2 and parented to the gun. Those Gunfire instantiations end in "as GameObject". If Gunfire is declared as GameObject, which its use suggests but I should confirm, the generic Instantiate overload already returns that type and the cast does nothing. Dropping it changes no behaviour. If Gunfire were some other type, removing the cast would fail at compile time instead of quietly yielding null, which is an acceptable outcome either way.

I'll apply the same cleanup to the other motorcycle-level scripts so the style is uniform. That covers the casts in GranadeMotoLaunch and ControlNivelMoto, and the float literals in MotoBulletControl and Ninja_Motorcycle_IA, where (float)0.25 and 0.25f are the same value. There is no new logic to test. A compile plus a quick play check that muzzle flashes still spawn on both barrels and stay parented to the gun is enough.